Several local variables in the PostgreSQL-to-T-SQL translator have names that mislead the reader. A routine parameter is held in `pgName` even though it is the T-SQL name. The trigger body writer is called `body_w`, which does not fit C# naming. A list of column types is called `unknown`. The scaled interval in the multiplication case is called `left` even when it comes from the right operand. `laterial` is misspelled. Please rename these locals so each name says what the value holds. The translated output must stay byte-for-byte the same. This is a readability cleanup only.

The translator works, but a number of local names point the reader the wrong way. In the parameter loop, `pgName` holds "@" plus the safe, name-mapped identifier, so it is the T-SQL parameter name. That string goes into `scope.Positional`, `scope.Variables` and the parameter list. Calling it a Postgres name invites the mistake of treating it as source text. I will call it `parameterName`. In the row-level trigger builder, `body_w` is the only snake_case local. It is the Writer that gathers the cursor loop, so `bodyWriter` fits. For the %ROWTYPE expansion, `ct` becomes `columnType`.

The RETURNING path is the worst case. `unknown` holds the looked-up column types, where null means the type is not known. `names` is not names at all: it is those types with "sql_variant" filled in. I will use `columnTypes` and `slotTypes`. That matches the comment about slots c1..cN, and the declaration string comes out the same.

The interval multiplication case needs the most care, because there the rename touches logic. Today `left` is assigned `Interval(b.Right)`. If that fails, `right` is assigned `Interval(b.Left)` and then copied into `left`. So the names are swapped in both places. What `left` really holds is "the one-part interval we scale". I will call it `interval`, and the fallback `leftInterval`, since it does come from `b.Left`. The check `is { Count: 1 }` and the fallback `is not { Count: 1 }` stay the same. So does the choice of `multiplier`, the check on `interval[0].Count == "1"`, and the returned tuple. I have to keep the order exactly as it is: the right operand is tried first and the left operand is the fallback. This rename must not "fix" that order, because when both operands are one-part intervals, output depends on which side is tried first.

In the function-call mapper, the local function `A` becomes `Arg`. It is used all through the switch, so every call site has to move together. I must also watch that `Arg` does not shadow any member or clash with anything else in that method. `All()` keeps its name. In the query builder, `orderByDone` is a plain "has ORDER BY" check and is not about anything being finished, so I will use `hasOrderBy`. In the target list, `output` holds the " AS alias" suffix. That word is already used for OUTPUT parameters in this file, so I will use `aliasText`. `laterial` becomes `lateral`. I need to check that no other local named `lateral` is in scope in that join method.

These are all locals or a local function, so nothing outside the methods changes. No public surface moves and no other files need edits. The risk is a missed use site or a name that clashes with another local. The compiler will catch both.

For tests, the current output should pin the behaviour. The cases I care about are a function with unnamed and OUT parameters, a row-level BEFORE trigger that assigns NEW fields, INSERT ... RETURNING into a table variable with mixed known and unknown columns, and both `interval * n` and `n * interval` with a count other than one. I also want string functions such as lpad and substring with optional args, a LIMIT-with-OFFSET query with and without ORDER BY, aliased select targets with INTO, and a LATERAL join. The existing translation tests probably cover most of these already. Any change in their output means the rename broke something.